The intro scene builder and the level parts builder each set up the stunt detector in their own code. Both produce the same two flips, back and front, and the same empty jump, wheelie and stoppie settings. If either copy changes, the intro ride could detect stunts differently from the real levels. Both scenes should get their stunt detector from one place so they stay identical.

Right now IntroSceneBuilder builds a "StuntDetector" GameObject inline. It adds a StuntDetector component, fills FlipList with a BackFlip and a FrontFlip entry, and gives JumpProps, WheelieProps and StoppieProps fresh DistanceDependsStunts. It assigns the component to manager.StuntsDetector before filling those fields. Pickups.BuildLevelParts runs the same sequence before wiring the detector into the GameManager and the StuntPopup. The two copies are identical today, but nothing keeps them that way.

I'll move that setup into a static method on Pickups that returns the configured detector. BuildLevelParts and the intro builder will both call it. Pickups is where the level version already lives, so it is the natural owner, and it avoids introducing a new class. BuildLevelParts keeps its scene lookup and popup wiring. Only the construction moves. Once the intro file no longer builds the flip list itself, it no longer uses List, so the System.Collections.Generic import goes. A test should check that the detectors from the intro scene and the level scene have the same flips in the same order and non-null distance props.